The firmware device family enum gives most families two names: a canonical eFX_Family_* member and a short alias such as FX05, FX16P or MUI3 with the same value. Code that walks the enum sees every aliased family twice, so the firmware recovery device-type list has to filter out repeats. Callers also mix the two spellings. Each family should have exactly one name. Every caller, including the MUI check and the localized family-name lookup in the UI utilities, should use that name. The displayed names and the MUI/non-MUI behaviour must not change.

In this UI helper class, two switches key on the short alias names. The first, probably the one behind Utils.IsMui, sets lResult to true for MUI2 and MUI3. The second maps each family to a localized string through resource keys such as "GENERIC.FX05", "GENERIC.FX16P" and "GENERIC.FXVMA". The aliases are set equal to the canonical members, so these switches already match the right values. The trouble is the enum itself. Enum.GetValues yields a value for each name, so aliased families come back twice. That is why the firmware recovery form checks cbDeviceType.Items.Contains before adding each family.

I am dropping the aliases instead of marking them obsolete. Obsolete members would still be returned by Enum.GetValues, so the duplicates and the workaround would remain. Once the aliases are gone, every reference has to move to the canonical names: FX16P becomes eFX_Family_16Plus, FXVMA becomes eFX_Family_VMA, MUI2 becomes eFX_Family_MUI2, and so on. The resource keys stay as they are, so the displayed text does not change. Anything I miss fails to compile, which is useful here, but I still need to look at the rest of the project for other uses of the alias names. Values that are persisted or parsed by name probably need checking as well. The recovery form can then drop its Contains guard and keep only the Unknown and MUI exclusions.

Tests should pin down four things. The MUI check returns true only for the two MUI families. Each family maps to the same resource key it used before. Enum.GetValues on eFwDeviceFamily returns no repeated values. The recovery combo lists each non-Unknown, non-MUI family exactly once. eFX_Family_Unknown still falls through to the default branch in both switches.